In the boundary-creation check, the local holding the contour's area is called `areaMinima`, but it is the measured area, not a minimum. The name misleads anyone reading the completion condition. It should be renamed to say what it holds, with no change in behaviour.

Right now the code builds `contorno` from `bordadura`, or from `linhaCriacaoBordadura` when `bordadura` is null. It projects that to UTM and stores `contornoUtm.Area()` in `areaMinima`. Creation is then considered finished when that value is greater than 5000 and `identidade` is not null. The name suggests a threshold, but the threshold is the literal 5000 and the variable is simply the computed area in square metres. Calling it `area` makes the condition read as "area > 5000", which is what it means. The comment about UTM units stays accurate.

I'm keeping this a pure rename. The expression, the strict greater-than, the 5000 limit and the null check all stay as they are. Pulling out a named constant would be a separate change. `areaMinima` is a local, so nothing else depends on the old local name. A test, if any, only needs to confirm that completion still flips exactly above 5000 m².